Starting a new cutscene point right after an interrupted one makes the camera jump instead of travelling the full duration. Ending a follow line leaves the camera with a garbage rotation instead of facing 90° on Y. Both break cutscene and rail transitions.

SetCutscenePoint stores the target, the start angle and the start position, then switches on cutsceneCam. It never touches travelTimer or shotTimer. So if a previous cutscene was cut short, for example by a lock zone taking over, the timers keep their old progress, and the next point starts partway through its travel or hold, snapping the camera. Resetting both timers to zero there gives every new point its whole travel. Doing it at the point of entry is cleaner than clearing the timers in every place that can interrupt a cutscene. In the follow-line exit branch, the code builds the rotation with new Quaternion(0, 90, 0, 0). That passes raw x,y,z,w components, not Euler angles, so it is not a 90° yaw. Quaternion.Euler(0, 90, 0) is what was meant.

Tests should check that eulerAngles is near (0, 90, 0) right after StartEndFollowLine(false). They should also cover a cutscene interrupted by a lock zone, then the same point set again: after a short run the camera should still be near the lock position, not already at the target. The companion CamLockSetter change handles a player entering before the delayed GetCam runs, so that lock test can work.